Several data-access methods store a database call's result in a local variable only to return it on the next line. This adds clutter to the data layer. Each method should return the call's result directly, with no change in behaviour, so the code is shorter and easier to read.

In this file, GetLosstype assigns the result of DbClient.GetDataTable for dbo.spAx_Std_LossTypesGetAll to dtLosstypes and then returns it. The method that calls dbo.spAx_Std_GetDTTypeByBarcode with the production place id and barcode parameters does the same thing through a local dt. Neither variable is used for anything else, so each one is only an extra name. I will fold each call into its return statement and keep the procedure names and parameters exactly as they are. The same pattern shows up across the data layer, and I am removing it in the other classes at the same time so the style stays consistent.

I am not adding null checks or wrapping the calls in anything. That would change behaviour, and I want a pure refactor. Whatever DbClient.GetDataTable returns or throws still reaches the caller unchanged. No new tests are needed; a clean build and the existing callers still receiving the same tables are enough.